Several float locals in the form's layout code carry an "int" Hungarian prefix, mainly the logo scale factor and the horizontal and vertical item offsets. Anyone reading the code, or editing it later, is led to think these values are integers. That matters here because the logic depends on them being fractional: the logo scale is compared against 1, and the running vertical offset builds up item heights. The names should match the actual types, following the project's prefix convention, with no change in how the logo or the items are laid out.

In the logo sizing, `intLogoScale` is declared as a float and holds the result of `ScaleUtility.ScaleToMaximumF`. If it is 1 or more, `m_rcLogoRect` takes the image's native size. Otherwise the width and height are multiplied by the scale and cast to int. Further down, `intOffsetX` (fixed at 100f) and `intOffsetY` are also floats. `intOffsetY` starts at half of `intFreeHeight`, is clamped to 0 when that is negative, is passed to `rcBounds.Offset`, and grows by each item's height plus 20. The code right next to them uses `intTotalHeight` and `intFreeHeight`, which really are ints. So the wrong prefixes put real ints and floats side by side under the same prefix. A reader could easily assume the scale is truncated, or that the offset loses its fraction.

I'll rename them to `fltLogoScale`, `fltOffsetX` and `fltOffsetY`. The `flt` prefix fits the other prefixes in this file (`sf`, `rc`, `mi`, `int`). The other fix the code suggests is changing the declared type to int to match the names, but that would change behaviour. A truncated scale would become 0 for any logo that needs shrinking, and the vertical offsets would lose their fractional part. The types are correct and the names are wrong, so renaming is the right fix.

Every use of each variable has to be renamed: the `>= 1` check, both multiplications, the clamp, the `Offset` call and the increment. Otherwise the code won't compile. These are locals, so nothing outside the method depends on the names. A related layout handler elsewhere has a different naming slip, a `rcButtom` local that holds the client rectangle, and should be cleaned up in the same pass. A test should confirm that behaviour is unchanged: a logo larger than the zone scales down proportionally, and a smaller one keeps its native size. Items start at x offset 100, are centred vertically, start at 0 when they overflow, and are spaced by their height plus 20.